When the teleport effect fails to load, the game menu's teleport sequence throws while attaching the missing effect to the player. The input block set earlier then stays on, and the player is stuck. A missing effect should just mean no visual effect, and the teleport should go on normally.

The teleport code in UIGameMenu loads teleportEff, and if the load returns something, it instantiates it at the player's position. Reparenting it under the player's transform and the CommonUtil.InitTransform call sit outside the null check, though. When LoadEffect gives null, teleportEff is still null at that point, and touching .transform throws. The routine stops there, so the input block set above it is never cleared. The existing comment says this outright.

The fix is to move the reparent and InitTransform into the same null-check block as the Instantiate, so all effect setup is skipped together. I could return early, but that would also skip the timing and teleport logic that follows, and the teleport itself doesn't need the visual. Code further down that uses teleportEff, such as cleanup, probably still needs a look to confirm it handles null. A test should make the effect load return null and check that input is restored and the teleport finishes.